The network speed check rates cellular connections as Fast and WiFi connections as Slow, which is backwards. Devices on WiFi should be treated as having a fast connection, and cellular should fall into the Slow category. Otherwise features that depend on connection speed behave wrongly.

In DeviceNetworkInfo the speed check walks Connectivity.ConnectionProfiles in order. Ethernet returns NetworkSpeed.Fast, then Unknown returns Unavailable, then Cellular returns Fast, and everything else, including WiFi, falls through to Slow. WiFi and Cellular have simply been swapped, so a phone on home WiFi gets reported as Slow while one on mobile data gets Fast. The fix is to test for ConnectionProfile.WiFi where Cellular is tested now. Cellular and Bluetooth then fall to the final Slow return. The two comments need to match: the one about Unknown being checked first should name WiFi, and the fallback comment should list Cellular and Bluetooth.

I keep the order as it is. Ethernet still wins over everything. Unknown is still checked before WiFi, so a list containing both reports Unavailable. Tests should cover WiFi alone giving Fast, Cellular alone giving Slow, WiFi plus Cellular giving Fast, Ethernet plus anything giving Fast, and Unknown plus WiFi giving Unavailable.